Administrators cannot preset the splash screen or the logging level through the add-in's configuration file. Today the settings object always starts from built-in defaults, so anything set in appSettings is ignored. It should honour appSettings keys named like the properties (ShowSplashScreen, LoggingLevel): a parsable value overrides the default, and a missing or unparsable one leaves the default alone. Alongside this, the settings constructor should build its advanced settings with an explicit structure image mode, and the splash-screen read-only helper should use the base library's expression helper for the property name.

Right now the settings constructor creates its sub-settings and takes no account of what the host's configuration file says. ShowSplashScreen and LoggingLevel only ever get their compiled-in defaults until something assigns them later. I want a private static helper that reads ConfigurationManager.AppSettings and writes any parsable values straight into the backing fields _showSplashScreen and _loggingLevel. Writing the fields instead of going through the setters probably keeps the Changed event from firing while the object is still being initialised. Where and when the helper gets called still needs a look.

The parsing has to be lenient. bool.TryParse turns a null or missing key into false without throwing, and the field is left as it was. The enum goes through Enum.TryParse with ignoreCase set to true, so "debug" and "Debug" are treated the same. One thing to watch: Enum.TryParse also accepts plain numeric strings that match no named member, and I am not filtering those out here.

The same constructor now hands StructureImageMode.Insert to AdvancedJChemExcelSettings. That class's constructor probably changes along with this, so its signature still needs checking. In SetShowSplashScreenReadOnlyAttribute, the property name now comes from EvtaRix.NET.Base.ComponentModel.ExpressionExtensions.GetPropertyName rather than ObjectExtensions. Tests should cover four cases: a valid key overrides the default, a missing key keeps the default, a bad value keeps the default, and a lower-case logging level is read correctly.